The hand-on tests for the hall's activity screens prove less than they seem to. The sign-in test never checks that the activity list puts up a named row for each activity, or that tapping a row switches the detail. It opens the re-sign dialog through an internal call rather than the screen's own re-sign, and checks only the count, not the cost or the balance left. The continuous-login test does not show that a claim for a day not logged in is refused. It also skips checking the login popping again with the claimed day. These tests should cover that behaviour as a player meets it.

Today the sign-in test resets the ActivityManager and feeds an ActivityListNotify with one activity, 2800102. It then looks straight into dialog_activitydetail for the common claim button. The activity screen itself is never opened, so the list of activity names is never exercised. For the re-sign part it switches the room's mode through Gameplay.CurrentRoom.a and calls OpenDetail on the DailySignActivity handler. Only the count label on the hidden buy dialog is checked, going 2, 1, 2 as minus and plus are clicked. That misses the cost row, which is where a wrong price or balance would show. It also misses whether + is capped at the days missed.

I want the test to start from the screen the way the hall's activity button does. It should get the ActivityMainController from the provider and run its StartRoutine. Then it sends two activities, 2800102 and 2800004. The rows of list_activityName are created in the list's next frame, so the test needs FrameLoop.RunUntil with a small frame bound rather than asserting at once. After that, each row's Label_activityName should read the activity's name key in list order. The detail should show the first activity's claim button with its label and its collider off. The ctrlgroup_dailyLogIn group should stay hidden until the second row receives OnClick.

For re-sign I call ShowSignUpPage on the controller instead of poking the room mode and the handler. That is the path the screen takes, and it avoids depending on an unclearly named room call. The cost list, list_chooseCurrency, also fills a frame late, so I wait for its single row. Then I read the count, Label_currencyNeed and Label_currency together as one string. Two days missed at 100 coins a day with 100 coins held should read "2 200 -100". One day should read "1 100 0". A negative balance is the case that must be refused, so pinning "-100" matters. To check the cap, I click + twice from one day and expect it to stop at two. The buy attempt should then still pop not_enough_money. This depends on the scene setup providing the activity row and the cost row with the labels these lookups name, so that setup has to grow alongside.

In the continuous-login test, a single IsShow check right after the announcement appears only proves the login has not shown yet. Asserting that RunUntil stays false across 30 frames shows the login really waits for the close.

For the refused claim, I send AccumulateLoginObtainReward for day 2 the way its inactive row button would, and then click day 1's button. The day 2 answer arrives first. So I wait for bit 1 of reward_status and then assert that the whole value equals 1, which shows day 2's bit never got set.

At the next login I drop the artificial all-claimed notice, which bypassed the real state. The login should pop again with row 0 showing haveGot and the rest can'tGet. The hall's entry should hold off the player guide for 30 frames while the login is open. Once Button_cancel is clicked, the guide should come on and IsGuideRunning should be true. I also update both summaries to describe what the tests now cover.